The circuit editor's mouse handling no longer builds. Several members it uses from the shared graphics library and project model now go by different names: the medium enum on FTObject, the connector's medium property, the component graphics layer type, the FTObject rotation helper, and a project's circuit collection. Other editor files have already moved to the new names. This file should do the same so the solution compiles again. Splitting wires, hit-testing clicks, resizing rotated components and opening text projects must behave exactly as before.

Right now this file still uses the old member names. When a wire is split, it looks up the connector again at the split point through _ff44_ and passes line.connector._f2878_ as the medium. The click handler passes FTObject._c2f0_.NA to _ff44_ and _ff40_ when hit-testing connectors and lines. The resize path keeps the first layer entry as a ComponentGraphics._c1ae_._s2d_ and writes it back. It un-rotates the grabbed point with FTObject._f3522_. When a text project is opened, it hands text_project._f42e1_ to ParentWnd._f1d79_. All of these now refer to names that have been renamed, so the file fails to compile.

The related files show the new names. The mode setter _fff2_ and the field _fdb2_ now take FTObject._c2e0_, with values such as NA, Pneumatic, Hydraulic and Electric. The connector medium is read as con._f274a_. The symbol search reads proj._f411e_ wherever it used to read _f42e1_. I mean to apply the same mapping here and nothing more. Every reference keeps its role: the same arguments and the same call targets. Only the identifier changes. Changing any logic at the same time would mix a build fix with a behaviour change.

One trap deserves care. In the connector validity check, the enum type became _c2e0_, but sydaRo._e16f_._c2f0_ stays as it was. That is probably a field that still carries the old spelling and now holds a _c2e0_ value. So I can't replace every _c2f0_ in the file blindly. Only uses as a type qualifier, like FTObject._c2f0_.NA, move to _c2e0_. Any member access named _c2f0_ on an instance stays. In this file both enum uses are type qualifiers. The other four renames are the connector property, the nested graphics type _c1a4_, the helper _f33ba_, and the project collection _f411e_. I will also check that _f33ba_ keeps the same parameter order: an axis selector of 1 or 0, the angle, and the two offsets. Otherwise the corner math for rotated components would quietly break even though it compiles.

After this file, I still need to look for other callers of the old names across the solution, such as _f2878_, _f42e1_, _f3522_ and _c1ae_. Any leftovers will show up as build errors, which is helpful. I also need to confirm that _f411e_ has the same element type as before, because _f1d79_ receives it as the circuit list of the project being opened.

For verification, the first bar is a clean build. Beyond that, a few behaviours are worth pinning down. Splitting a wire must still reattach to the new junction with the line's own medium. A click with NA must still find connectors and lines regardless of medium. Resizing a rotated component must still move the corner that was grabbed. Opening a text project of the two matched types must still open its circuits in the best tab.